The occlusion test only checks that each tooth's distance cache is non-empty. It never catches the case where a tooth is measured against itself and every vertex reads as full contact. I want the test to fail whenever every cached distance is zero.

Right now the test turns on the occlusion view through ProgramSetup.Header.OcclusionToggle. It then asserts that slot.CurrentView has ViewType.Collision and that every info container in slot.stepInfo has a non-empty occlusionDistCache. That second check is weak. If the occlusion calculation ever picks the tooth itself as the opposing mesh, every vertex sits at distance zero. The caches still fill, so the test still passes. A non-empty cache says nothing about whether the distances make sense.

I'll add one assertion in the same place, while occlusion is still on and before the toggle switches it off. It collects every dist value across all containers and all cache entries and asserts they are not all zero. I'm deliberately not asserting specific distances. Those depend on the fixture geometry and would make the test brittle. A test that rejects the all-zero case pins down the self-measurement failure without tying it to exact mesh values.